After a raid is saved and reloaded, changing the winner of a loot item does not move the item between raiders. The old winner keeps the gear and the new one never gets it. Reassigning loot should work the same on reloaded raids.

When the winner changes, the code finds the new raider and calls AddGear, then removes the gear from the original winner with RemoveGear. Both steps are guarded by the backing field _item and read _item.ID. In a freshly imported raid that field is set. For a raid loaded from storage it is probably still null, and the Item property probably resolves it on demand. So both gear updates are silently skipped. I will read Item in both places instead of the field. That is simpler than filling _item wherever a load happens, and it keeps one path for getting the item.

The view model also needs attention. Its move logic picks the target list from the original outcome, and it should pick it from ChangedOutcome. It should also skip the move when the source and target lists are the same. On refresh it needs to unsubscribe from the loot events and reload the loot. A test should import a raid, save it, reload the helm through RaidHistoryModel and call SetWinner("Brom"). Then it should check that Aldor no longer has 50010 and Brom does.